The Asetek cooler module turns its name and firmware strings into bytes through a string extension method. Those two conversions should go through the shared byte serializer that other device modules use, so every module encodes strings the same way and the extension method can be retired.

In InternalUpdate the name entry is built with base.Name.ConvertToBytes(). The firmware reading joins the Fwid bytes with dots and then calls ConvertToBytes() on that string. Both are extension calls on string. Serialization is probably moving into a single serializer, and if the extension is dropped or renamed, this file breaks. I want to call ByteDataSerializer.ConvertToBytes directly with the same string arguments. The token creation, the dot-joined firmware format and the other sensor cases should not change. Only the conversion call site moves.

I still need to check that ByteDataSerializer.ConvertToBytes(string) uses the same encoding and terminator handling as the extension did. Otherwise consumers parsing the name or firmware bytes would see a difference. A null base.Name should be checked the same way. I also need to make sure the namespace providing ByteDataSerializer is imported in this file. A test should confirm that a Fwid of {1, 2, 3} yields the bytes of "1.2.3" and that the name bytes match what they were before.